Every test class that needs a database built the way the program's "new database" button builds it repeats the same setup in its constructor: create it once, then point the main form at it. Test classes should obtain such a database through the shared fixture, so the setup lives in one place.

AdministrationTests keeps a Private Shared created flag. In its constructor it runs InvoiceDatabase.ExecuteScript against "127.0.0.1," plus the fixture port for "verwaltung", then PrepareDatabase and Initialize, and sets ServerName and DatabaseName on ContractForm. ImportTests, ArticleTests, ReceivablesTests and the other test classes carry the same block under their own names. I'm moving it into SqlServerFixture as UseProgramDatabase(name). The fixture keeps a HashSet of names it has already made, so the once-only guard now lives in one place instead of a Shared flag in each class. Because the fixture is shared across the "SqlServer" collection, once per name still holds.

The method returns True when it makes the database now. OrderTests needs that to seed customers and article groups only on first creation. StartupTests and CustomerTests also build databases inline inside individual tests ("weg", "kundenleer"), so those calls switch over too. Tests should confirm that a second constructor call for the same name does not rerun the script but still repoints the form.